The S3-compatible credentials check no longer lines up with the shared validation and error codes. When a user picks a region that does not exist, they should get the clear "Region … does not exist" message. Instead the case falls through to a less specific outcome or does not compile.

The credentials manager switches on the result code from the shared CloudReplicatorValidationAndErrorCodes enum. It maps each code to a CredentialsValidationException with its own message. The region case still matches S3InvalidRegion. The shared codes now use S3RegionDoesNotExist for that condition, so the region branch is out of step. The fix is to match S3RegionDoesNotExist and keep the existing "Region {region} does not exist" text. I will not add a translation layer or a fallback for the old name. Every replicator should switch on the same enum member, and the ActiveScale manager is being changed to the same name.

The ActiveScale manager also has a "Validation failed" branch that wrongly tests InvalidCredentials. That is fixed there to use ValidationFailed. Other uses of the old region code still need a search. A test should feed each code into the switch, S3RegionDoesNotExist in particular, and check that the exception message includes the region name.